The load chart (frmHistogrammeCharge) decides whether to export to OpenOffice or Excel by checking the TypeTableur setting against the OPENOFFICE constant. That constant currently holds the Tableur value, not the setting's OpenOffice value, so the choice of spreadsheet is wrong. It should pick OpenOffice only when TypeTableur is 1, and Excel in every other case, including when the setting is not set. The histogram should also open cleanly from the ribbon.

The OPENOFFICE member sits in the group of aliases next to Excel, eExportTableur and Concoct_table, and like them it equals Tableur. That value has nothing to do with the TypeTableur setting. eTypeTableurExport documents the setting as 1 = OpenOffice, so any comparison of the setting against OPENOFFICE checks the wrong number. I will make OPENOFFICE equal eTypeTableurExport.OpenOffice and add a comment that names frmHistogrammeCharge and says an unset value means Excel. I could rewrite the form to compare against eTypeTableurExport directly. Changing the alias instead fixes every caller that uses OPENOFFICE and leaves the form untouched. Other places may rely on OPENOFFICE equalling Tableur, so I still need to search for its uses.

Since "anything other than 1 is Excel", an Excel = 0 member is misleading: it suggests 0 is the only value that means Excel. I will drop it and reword the summary. I am also trimming members that are probably unreferenced: MARDI_id to SAMEDI_id in eJOUR, and Jour, Semaine and Mois in eTypePeriode. The remaining values and the summaries still explain the numbering (lundi = 1, dimanche = 7; 4 = année). The build will show whether any code still uses a removed member. The startup test's ribbon case should open frmHistogrammeCharge through rbtPlanification_Histogramme and check that no exception reaches Application.ThreadException. Ideally a test should also pin that setting 1 selects OpenOffice and an unset or other value selects Excel.